The table map in the restaurant room can move and join occupied tables, but it offers no way to free one. When guests leave, staff have no action that empties the table's bill, returns the table to free, and ends any join it is part of. A free-table action is needed on the map. Tapping it on a table that is already free should refuse with "Tavolo libero". On an occupied table it should ask "Liberare il tavolo?" and, once confirmed, mark the table free, delete its bill lines and remove its entry from the joined tables, so the room reflects reality.

Right now the map in the room form has actions for the pre-bill (`_pbp_T04`), Sposta (`_pbp_S05`) and Unisci (`_pbp_T06`), and the A180 test covers moving T1 to T3 and then joining T3 with T2. After that the state is one row in MAP_STATO_TAVOLI, T2 with 5 seats and STATOPRENOTAZIONE 2. Both bill lines sit under IDCONTO 5002, and MAP_TAVOLI_UNITI links T3 to T2. Nothing can undo any of this from the map. A table stays occupied and joined until something outside the map clears it.

I want a fourth map action, a button `_pbp_T07`, that works the same way as the others. Select the table, press the button. A free table gets the message "Tavolo libero" and nothing changes. An occupied table gets the confirmation "Liberare il tavolo?". Once confirmed, the table's status moves to the free value, which the test will expect to be 3, and the bill lines for its IDCONTO are deleted. The MAP_TAVOLI_UNITI rows that involve the table are removed too, so the T3→T2 join ends. I could build this out of the existing Sposta path, since moving already rewrites bills and status. But moving keeps the bill alive, while freeing has to drop the lines and the join. A separate action that reuses the same selection and confirmation style is clearer.

The test helper `Tavolo(t, n)` selects a table on the map, and its second argument is what changes for occupied tables, from 2 to 3, in both this test and the pre-bill test. Free T3 still passes 0. My reading is that the argument tracks what the map shows or offers for an occupied table, and that adding the new action bumps it by one. I still need to check the helper to confirm this before touching every call site. Any other test that selects an occupied table through `Tavolo` probably needs the same bump.

The bill lines are a second thing to handle. Deleting them is probably scoped to the current workstation, so the rows the test inserts have to carry the real workstation code, `AppParameters.Postazione`, instead of the hard-coded 'COMM00'. Otherwise the free action would leave them untouched and the test would pass or fail for the wrong reason. I need to check how the existing move and join code filters CONTISCONTRINO by CODPOSTAZIONE and follow the same rule in the new delete.

Edge cases come next. Freeing a table that is the destination of a join should end the join without leaving orphan rows, whichever side the table is on. I should decide whether freeing the source table of a join also clears the entry, and probably it should. Refusing a free table must happen before any confirmation dialog, so the message order stays predictable. Cancelling the confirmation must leave state, bill and join exactly as they were. If a table has no bill lines at all, the delete should simply affect nothing.

The test is renamed to A180_SpostaUnisceELiberaITavoliOccupati. It continues from the joined state and tries to free T1, which is free by then and must be refused, and then frees T2. It then asserts that MAP_STATO_TAVOLI holds only "T2 3". It asserts that no CONTISCONTRINO rows remain for IDCONTO 5002 and that MAP_TAVOLI_UNITI is empty. Last, it asserts that the recorded messages grow from the three move/join prompts to include "Tavolo libero" and "Liberare il tavolo?" in that order. That pins down the refusal, the confirmation, the status value, the bill cleanup and the end of the join in one run.